The refund-row query selects columns from T_Refundrow (supplier name, mark, total money, remark), but its FROM, WHERE and ORDER BY use T_Refundmove. The query probably fails or returns the wrong rows. It should read refund rows for the given ID list.

The SELECT list in this method already names T_Refundrow columns: SupplierName, SupplierMark, totalmoney and Remark. The FROM clause, though, joins T_Refundmove to T_Operator. The filter on the ID list, the department join on operatordeptid and the ordering by checkdate and id all point at T_Refundmove too. T_Refundrow never appears as a source, so the database will probably reject the statement for referring to an unknown table. If something else lets it run, it would filter and order by the wrong table's rows. It looks like a copy from the refund-move query where the table name was only half changed.

The fix is to make T_Refundrow the source everywhere: in the join to T_Operator, in the id IN filter built by SafeIdList(RefundIDlist), in the department match, and in the ORDER BY. I'm not rewriting the select list to use T_Refundmove, because the method is about refund rows and those columns belong to them. I still need to check that T_Refundrow really has operatorid, operatordeptid and checkdate. The unqualified receiving column also needs to resolve without ambiguity.

A test should pass a few refund-row IDs and confirm that the query runs. It should return exactly those rows, with operator and department names filled in, ordered by checkdate and then id descending.